When saving a large purchase register to the MSSQL configuration, records go in batches of 1000. If one batch fails, the later batches are still sent, and the result only reflects the last batch. If the user then retries, the whole list is sent again from the start, so batches that already went in are inserted twice. Separately, when an unexpected exception is caught in the register operations, the prompt loop can act on a stale response. A retry should resume from the first batch that did not go in, and exceptions should end the attempt cleanly.

The MSSQL branch of the purchase register insert runs inside a do loop with a try block, which is probably the retry loop driven by the user's answer to a dialog. Inside it, iRecordsTransfered is declared and set to 0 within the MSSQL branch, and the batching for-loop always starts iIndex at 0. Each pass takes a sublist from objListPool.getSubList at offset iRecordsTransfered with size iStep and calls InsertGST2PurchageRegisterMSSQLConf, then adds iStep to the counter. Nothing checks status between batches.

That gives two faults. First, a failed batch doesn't stop the loop. Later batches are still attempted, and status ends up holding only the last batch's outcome, so an earlier failure can be hidden. Second, because the counter lives inside the try and is reset each time round the do loop, a retry begins again at record 0 and re-inserts every batch that already succeeded. I'll break out of the for-loop as soon as status is false, so the counter stops at the offset of the first batch that did not go in. I'll also move the counter's declaration above the do loop, next to status, so it survives a retry.

Keeping the counter is only half of the fix, because the for-loop still restarts at iIndex 0 and the iIndex-based size calculation would then be out of step with the offset. I'll start iIndex from the number of batches already done, computed from iRecordsTransfered with ceiling division by iStepSize. While batches succeed, the counter stays a whole multiple of iStepSize, so the ceiling equals the plain quotient and the loop resumes exactly at the failed batch. The only non-multiple value comes after the final, shorter batch succeeds. There the ceiling moves past every batch, so nothing is sent again. I prefer this to resetting a separate batch index, since it keeps one piece of state that both the offset and the index derive from. iStep and iStepSize can stay local because iStep is recomputed inside each iteration.

The other part concerns the catch blocks across the register operations in this class. Each one only calls ShowExceptionMessage and leaves Response as it was. If the loop condition looks at Response, which seems likely, a stale value from an earlier prompt, such as a retry answer, could send the loop round again after an exception the user was never asked about. I'll set Response to DialogResult.Ignore in every one of these catch blocks before showing the message, so an exception ends the attempt. I still need to check each method's loop condition to be sure Ignore exits it. The block that uses the C2 message variant needs the same treatment.

Edge cases: a list of 1000 or fewer records is one batch, and this behaves as before. An exception thrown partway through the batches now leaves iRecordsTransfered at the last committed offset. But since Response becomes Ignore, that attempt ends instead of resuming, which is the intended behavior for unexpected errors. The upper bound of 100 batches is unchanged. Anything over 100000 records is still cut off, and I'm leaving that as it is here. boolNonQuerySetting is still called on every pass, which looks harmless, but it should get a quick look.

A test should fake the DAL so it returns false on, say, the third batch of a list of roughly 3500 records, then allow a retry. It should check that the first two batches are sent once, that the retry starts at offset 2000, and that the last batch is 500 records. A second test should throw inside the try and check that the loop exits rather than repeating.